In the compiled state exploration code, two kinds of fields are handled incorrectly. When a state is copied with a plain field copy, the "shared" marking is not applied to the copied field itself, so a later mutation in one state can change the other instead of copying first. Also, when a wrapped optional value is requested by address, a copy of the value comes back instead of a reference to the stored value. Both must work on the real stored field so that states stay independent and in-place changes persist.

In the copy path, after the field is copied, `GenerateMarkAsShared` is called for `fieldInfo.FieldType`. But the loaders I pass it only run `loadSource(ilg)` and `loadTarget(ilg)`, which push the containing objects, not the field. So the marking code gets the wrong thing on the stack for the type it was told about. Per the comment, the copied wrapped object is never really marked shared, and a later mutation may change both states. The fix is to extend each loader to push the field's address with `Ldflda` on `fieldInfo`. I choose `Ldflda` over `Ldfld` because the field is probably a value type. `Ldfld` would push a temporary copy, and marking a copy would be lost. The address lets the marking write into the real field of both source and target. The same applies to `ilgenProj` when it exists.

The optional-value accessor has a similar flaw. Its callback takes a `loadAddress` flag but does not use it for `loadField`, which loads the containing field with `true`. But for `valueField` it always emits `Ldfld`. A caller asking for an address gets a value copy. Mutating methods or in-place updates then act on that copy and are silently dropped. Choosing `Ldflda` or `Ldfld` from `loadAddress`, on all four generators, fixes this. The null-conditional emits for `ilgProj` and `ilgProjAlt` stay as they are.

Tests should copy a state holding a shared-wrapped field, mutate it in one state, and check the other is unchanged. A second test should mutate an optional's value through an address-taking path and check the change lands in the stored field. Both should run with and without the projection generator.